When the host quits, whether through Application.Quit or the frame limit, it only broadcasts OnApplicationQuit and leaves the scene alive. Objects never get disabled or destroyed, so Lua's onDispose never runs and network connections stay open. Quitting should tear the scene down the way the real player does.

Right now the run loop ends with Engine.Broadcast("OnApplicationQuit") and returns the frame count. Nothing after that ends the scene. GameComponent.OnDestroy is therefore never reached at quit, and that probably means Lua's main.onDispose doesn't run and modules such as the network connection never shut down. The only way a test reached dispose was to destroy GameComponent's object by hand, which is not how the player quits. I'll pull the quit steps into a public Quit method that broadcasts OnApplicationQuit and then calls Engine.EndScene. The run loop and tests then go through the same path. Inlining EndScene into the loop would work too, but tests need to trigger quit directly, so a method fits better.

The StartTests pause/quit test should connect to a loopback server and call host.Quit. It should then check that main.dispose is logged after the second quit, that GameQuit fired twice, and that the connection count drops to zero. The manual destroy check in LuaRuntimeTests becomes redundant and can go. I still need to confirm that EndScene disables and then destroys every object.